Printing and UI code wants to create a `NumericOutputValue` from just a value and its unit group. Today every caller must also pass a fallback text, usually just null. That clutters those call sites and makes a bare null argument awkward to write. Please support the two-argument form directly, for both `SZDouble?` and `double?` values.

Right now `NumericOutputValue` is built only through three-argument constructors. The `SZDouble?` one takes a string `fallbackText`, and a `double?` form also takes a third argument. Callers that have no fallback (printing helpers, the new product-filter controllers, other UI code) still have to write a trailing null. I'll add two-argument constructors for `SZDouble?` and `double?` that chain to the existing ones with a null fallback, so there is still one place that holds the logic.

I prefer chaining over making `fallbackText` optional. An optional parameter would change the existing signatures. It would also probably collide with the other `double?` three-argument overloads. For the same reason the `double?` delegation casts null to string: a bare null is probably ambiguous between the third-parameter types there. The `SZDouble?` delegation can pass plain null.

A test should pin down two things. Each two-argument form must behave exactly like its three-argument form with a null fallback. That must hold both for a present value and for a null value, where the fallback would otherwise matter.